The chain-function operand kinds are named confusingly: "Chain" clashes with the chain concept used everywhere in the forms and commands, and "Constant" does not say what the value is. Clearer names are wanted for these two kinds everywhere they are used, with no change in behaviour.

The operand view model decides whether an operand is editable. An operand is editable if it is a constant and the function is not IMOS. It is also editable if it is the chain parameter at index 1 of FIO, or if it is a free ASDU operand. The enum member Constant names a literal numeric value. The member Chain names an operand that points at another chain's phase, so it reads like the container rather than the referenced signal. I am renaming these members in ChainFunctionOperandType to Number and Sample. Adding aliases would leave two names for one meaning, so I rename instead. The editability rule itself must stay exactly as it is.

Every use has to follow. That includes the chain-building commands in CzgChainsCommands2, which create operands for phase-to-phase and group operations, and the dependency search that walks calcChain.Function.Operands. If operand types are saved or loaded by name, old files would stop loading, so that still needs a look. A test should check that a Number operand is editable under a non-IMOS function and not under IMOS. It should also check that commands still produce Sample operands that point to the expected phases.